When a TreeItemCollection adds or removes several items in one call, it raises a single CollectionChanged notification, but a subscriber cannot reliably learn from it which items were affected. Bulk add and remove notifications should carry every affected item, so bound views can update.

The existing RemoveRange test only records each notification's Action and checks that one Add is followed by one Remove. That proves the batch is reported once, but it says nothing about the item lists in the event arguments. The arguments probably lack the item list, or carry only part of it, on the bulk path. Any subscriber that applies NewItems or OldItems to its own copy would then drift out of step while the action sequence still looks correct. I want the bulk add and remove notifications to build their arguments from the full set of items they touch.

To pin this down, the test should also record the size of whichever list is present, NewItems or else OldItems. It should expect three for the add of a, b and c, and two for RemoveRange on a and c. That covers c, which is still in the Added state and so yields no deleted key. It still has to appear among the removed items, next to a, whose key is kept. The existing checks on DeletedItemKeys and DataRowStateIsDirty stay as they are.